Season change orbs (the plain orb and the four seasonal puzzle orbs) are created with no animations. When the orb's colour-change code asks for one of its looks, for example when it changes season, wobbles after a hit or shatters, there is nothing to switch to. The orb then shows nothing or fails. Each orb should show its own sprite from the moment it is built, and it should play every look its code asks for. Short reactions should settle back to the resting look when they finish, so the season puzzles can be seen and played.

Today the factory case for the season orb object types only builds a `new SeasonChangeOrb()` and breaks. The render component's `dixAnimations` stays empty, so `SeasonChangeOrb.ChangeOrbColor` and the hit handling switch to ids that do not exist. From reading it, the orb uses 0 to 2, copied from a season's 10–12, 20–22, 30–32 or 40–42. After a change it uses 13, 23, 33, or 43 to 45. A hit uses 1, and a shattered orb uses 50. I want all of these ids to exist. I also want the object to start on 0.

I load the sprite by the object type's name from "Sprites/Environment/DynamicEnvironment/". I register one `Animation` per id. Each uses the whole texture, with its origin at the texture's centre and four frames at a speed of 4. Frame count and speed are picks, because nothing in the code fixes them. The one-shot looks are the ids ending in 1, and the ids ending in 3 or higher below 50. These clamp and carry a `TriggerAtEnd` instruction that switches back to 0. Everything else loops, 50 included, so the shattered look holds. I keep one condition for both the loop setting and the instruction, so the two cannot drift apart. The `%10 == 1` part also matches 11, 21, 31 and 41, not only 1. I still need to check against `ChangeOrbColor` how those ids are used, and whether clamping them is right.

This per-case setup is the pattern the factory already uses. Other AI types are getting their animation tables in the same effort, but the orb is a plain dynamic environment object, so it belongs here.

A test should build each orb type and check three things. Every listed id is present, the current animation is 0, and a clamped id returns to 0 after its last frame while a looping one does not.